The LoRa point-to-point request methods for IRM1 devices build each request with a bare hex command byte such as 0x56, 0x48 or 0x4E. Nothing says which command each number means, and the same codes are probably described by name wherever LoRa answers are interpreted. That makes the senders hard to review and easy to get out of step with the answer side. Each request should name the command it sends, using the project's existing LoRa command/answer definitions. The bytes on the wire and the per-request timeouts must stay exactly as they are.

Today every request method in this LoRa class builds a CommunicationFrameContainer with Enums.RequestResponseType.Request, then a literal command byte, then an optional payload, and hands request.Packet to SendLoRaP2P. The literals are 0x56 for identification, 0x48 for available devices, 0x50 for pairing, 0x76 for connect, 0x64 for disconnect, 0x70 for forgetting a pairing, 0x43 for the current measurement, 0x4E for setting the date, 0x4D for setting the mode, 0x66 for the fast-log sample count, and 0x46 for the fast-log measurements. Most of them look like ASCII letters, but nothing in the code says so, and a reader has to match each number to a method name to guess what it does.

The underlying problem is that command identity lives in two places. The answer side probably classifies replies through Enums.LoRaAnswerType, while the request side repeats the same values as raw numbers. If someone renumbers or adds a command in one place only, a request and its expected answer can silently disagree. I want the request code to name the command through that enum, cast to byte, so that request and answer share a single definition.

I could instead add private byte constants to this class. That would remove the magic numbers but keep a second copy of the codes, which is exactly the drift I want to avoid. An enum that already models these answers is the obvious single place. The cast is needed because the constructor takes a byte. The same kind of cleanup is happening elsewhere in the codebase, where a check written as (byte)cpSimulatorState == 0 becomes a comparison against CpSimulatorOptions.CP_A, so naming the value over the raw number matches that direction.

The main risk is a value mismatch. For each member I use, I have to confirm its numeric value equals the literal it replaces: Identification 0x56, GetAvailableDevices 0x48, SetPairing 0x50, SetConnected 0x76, SetDisconnected 0x64, SetPairingForgot 0x70, GetCurrentMemoryMeasure 0x43, SetDate 0x4E, SetMode 0x4D, GetFastLogNoOfSamples 0x66, and GetFastLogMemoryMeasurements 0x46. GetCurrentMeasurrment maps to a member whose name reads differently, so that one deserves a careful look. I also need to check the enum's underlying type, so that no member is above 0xFF and gets truncated by the cast. If any of these members is missing from the enum, I add it with the exact value rather than picking a near match.

Everything else in these methods stays as it is. The serial-number payloads built with IRM1Converter.SerialNumberFromStringToFramePayload stay the same. So does the date and address packing into framePayload, and so do the timeouts passed to SendLoRaP2P: 750 for the current measurement, 500 for mode, sample count and fast-log reads, and the default for the rest. I also need to look for other senders that still use literal LoRa command bytes, possibly in other device families. Those could be converted the same way, but that is outside this class.

A test should pin down the wire format. For each request method, it should capture the packet passed to SendLoRaP2P, or build the CommunicationFrameContainer the same way, and assert that the command byte equals the old literal. It should also assert that the payload bytes and the timeout are unchanged. A separate small test that asserts the numeric value of each LoRaAnswerType member used here would catch any later renumbering of the enum before it reaches a device.